Nothing in the headless race tests covers what happens when the local player is downed mid-race, whether by a hazard or a weapon hit. A regression in that path would go unnoticed. The path includes hiding the player's pointer, showing the respawn countdown, the soul flying back, the respawn itself, and the race then finishing normally. We want a test that drives this whole sequence and checks that it raises no engine errors.

The existing race tests start a level, wait for the countdown to end and race through to the summary. None of them kill the player. I'll add one that waits for RaceState.Racing, lets it run for a second, and clears Engine.errors so earlier noise doesn't count. It then calls AttackCharacter on the local CharacterState with ReactionID.RagdollOnly from just above and to the side. Going through the real attack path is closer to a hazard or weapon than setting characterLife directly. Right after the hit, characterLife should be Dead and the director's pointer renderer should be disabled. After half a second, RespawnTime's text should read "1.50s". I'm inferring a two-second respawn from that, so the exact string pins the countdown format too. A CharacterSoul should appear within a bounded wait, the player should come back to life, and the pointer should show again. Then RaceToSummary has to succeed with no errors logged.

Some headless support has to exist for this to work. The pointer prefab registered in the host builds only a PointerScript. It needs a MeshRenderer so pointer.renderer isn't null. RespawnTime also has to be built as a part of the race models so FindObjectOfType can reach it. Both are small host-side additions, not changes to game code.